In the catalogue area, opening the contents of a second version after having shown those of another version leaves the rows of the earlier version on screen. Double-clicking a row then edits the wrong version's row. The contents view should always show, and edit, the rows of the version just chosen.

Today AktuelleKatalogversion_LadenUndAnzeigen takes the chosen version from the event when one is given and keeps the current one otherwise. If a version is known, it only switches AktiverUnterbereich to KatalogInhalteZeilen1. Nothing tells the contents control to reload. So after the contents of 1.0 have been shown, and perhaps redrawn on a resize, choosing a copied version switches the view but keeps 1.0's rows. A double-click then opens 1.0's row rather than the copy's. I'll have the handler call KatalogInhalteZeilen1.ZeilenFuerAktuelleKatalogversionLadenUndAnzeigen inside the same check, so rows load only when some version is known. An event without a version still reloads the current one. That method probably needs to exist on the contents control and read the current version. I still need to check that.

The test should pin down this sequence: show the contents of 1.0, widen the form, then show those of the copy. After that, double-click the first cell, edit the Arbeitsbereich and save. The copy's row should change, 1.0's row should stay as it was, and the cell should show the saved text.